The helper classes used by the Razor views now live under the A4Survey.Helpers namespace. The precompiled view for the Survey area's _BranchSimpleLogic partial still imports TelvoTia.Helpers, so it no longer resolves those helpers. The view should compile against the relocated helpers.

The generated class for _BranchSimpleLogic.cshtml imports TelvoTia.Helpers in two places. One is the top-level using block. The other is the #line-mapped directive tied to line 4 of the .cshtml source. Both need to point at A4Survey.Helpers, and the #line 4 entry probably has to mirror an edit to the @using at that line of the view itself. I am only swapping the helpers import. The model type stays TelvoTia.Areas.Survey.Models.BranchSimpleLogicModel, and the Evsano imports stay as they are. Whether the Survey models move as well still needs checking before I touch the generic argument.

The same import swap is happening across many other generated views. Some of them also retarget Project-area models and A4Survey.Models, and one changes TelvoTia.Helpers.UserAcl to A4Survey.Helpers.UserAcl. The check that matters is a clean build of the views project, with no leftover TelvoTia.Helpers reference anywhere. Rendering this partial should behave the same as before.